In this form, saving the transaction's general information (date, branch, currency, account number series, remarks) still writes directly through the local common controller. Other forms already route this kind of write through the web API transaction service. This form should save general information the same way, and still report success or failure correctly. The pending-adjustment check must also keep working with whatever the scroll lookup now returns.

Right now the save path calls objTC.InsertGeneralInfoDetail with the transaction id, date, branch (falling back to "-1" when lueBranch is empty), FrmLogin.ComCurrency, rate 1.00M, series, account number and remarks, and it takes the bool back as msg. I want that write to go through TestWebApi.TransController, which other forms use already. The plan is to let objTC.InsertGeneralInfoDetail build the data to send, pass it to InsertGeneralInfoDetailEntity, and treat a non-empty returned string as success. A null or empty string therefore counts as failure, so the existing logic that reads msg keeps its meaning. I create a TransController inline for now instead of adding a form field. That keeps the change local, though holding a field the way FrmImportReceipts does would also work. The CommonController return types are probably changing along with this, and they still need a look.

For the same reason, CheckAgstPendings should no longer pin RetriveScrollAdjuseted to List<string>. Using var means the check only needs Count > 0, so it survives the new return type. A test should cover three things: an empty or null id from the service gives msg false, a non-empty id gives true, and the pending check still returns false when adjustments exist.